Newly generated survivors, such as those in a spawned hostile group, should start fed, with all four limbs and full strength. Also, removing the morale-related perks should not empty a perk list that other code already holds from GetPerkList().

The initialization block in CharacterStats clears IsDead and calls SetWeaponLevel(0). It never sets HungryLevel or the HasLeftArm, HasRightArm, HasLeftLeg and HasRightLeg flags. A fresh character therefore probably keeps whatever defaults those members have, and GetStrengh() likely penalises missing limbs, so new NPCs can come out weakened and hungry. I'll set HungryLevel to 400 and all four limb flags to true next to IsDead = false. That way every path through this setup yields a whole, fed character. The combat test should check that each character in a spawned group has GetStrengh() equal to BaseStrength plus BonusStrength and has HungryLevel 400.

RemoveMoraleRelatedPerks builds a new list without perks 19–22, clears the old one, and then points the field at the new list. Anyone who took a reference from GetPerkList() beforehand ends up with an empty list that no longer matches the character. I'll keep the same list instance: clear it, then AddRange the kept ids. This works because the kept list is a separate new list, so clearing the field does not empty it. The doc comment needs updating to match.